When a song appears more than once in a setlist and I remove one copy, every copy of that song is deleted from the database. Only the one copy disappears from the list, so after reloading the setlist the other copies are gone too. Removing one entry should remove only that entry.

Right now the removal handler deletes from SetlistSong by SongId and SetlistId. That matches every row for the song in the setlist, not just the one the user selected. The parameter names also look mismatched: "@id" is paired with "setlistId", which lacks the "@", so the binding is probably off as well. The in-memory _curSetlist.Songs.RemoveAt(i) removes only one entry, so the database and the list drift apart.

The rows carry no position column, but they are kept in Id order. So I delete the single row whose Id sits at offset i in that ordering for the setlist, binding "@setlistId" and "@index". I do this before calling RemoveAt(i), so both sides drop the same position. This only works if i is the item's current position, so the loop probably needs to walk backwards. I still need to confirm that. The existing rule that clears the in-set mark only when no copy remains stays as it is. A test should put one song in twice, remove one copy, reload, and check that exactly one copy remains. A second test should remove several selected items at once and check that the stored order still matches the list.